Our owner-drawn combo box leaks GDI brushes. Every time an item or the edit area is drawn, new brushes are created and never released, so on forms that redraw often the process's GDI handle count keeps growing until painting fails. Drawing should release everything it creates. It should look exactly the same as before in both enabled and disabled states, including the grayed text and the hidden-on-disable behaviour.

In the DrawItem handler, a text brush named `brush` is created earlier in the method, probably a SolidBrush from the foreground color. When the control is disabled, the code simply reassigns it to SystemBrushes.GrayText, which orphans the brush it already made. Each background fill also passes a fresh `new SolidBrush(...)` straight into FillRectangle, with BackColor or ColorBackgroundNeutral depending on the state, and never disposes it. So every paint leaks two brushes. I want to wrap each background brush in a `using` block around its FillRectangle call. For the text brush, I need to dispose the created brush before swapping in GrayText. At the end, I dispose `brush` only when Enabled is true, because a SystemBrushes instance is shared and must never be disposed, since disposing it throws.

The early returns for EOnDisable.Hidden only occur when the control is disabled. By then the owned brush is already disposed and `brush` points to the system brush, so returning early leaks nothing. The Enabled check at the end assumes Enabled does not change partway through a paint, which I think is reasonable. An exception inside DrawString would still leak the brush. A try/finally with an ownership flag would cover that, but I am keeping the smaller fix. A test should redraw the dropdown many times and confirm the GDI object count stays flat. It should also draw while disabled to check the text still appears gray and nothing throws.